When a .xaml document is open in the page layout view, the Bold, Italic and the four alignment commands (left, center, right, justify) do nothing. They only work while the rich text box is showing. In plain mode they also do nothing, and that is fine because plain text has no formatting. In the layout view it is a gap. Users can now drop a .xaml file into that view and save it back, so they expect these commands to change how the document looks, the way they do in the reader. Plain mode should keep ignoring them.

Today every formatting handler calls DoRichEditingCommand with an EditingCommands routed command. That method runs the command against _richTextBox only when textBoxHostingPanel holds the rich text box. In every other state it silently does nothing. The layout view puts _docReader in the panel instead, so the commands fall through. Even if I routed the EditingCommands at the reader, it has no editable selection for them to act on. That is the real cause, and forwarding the same command elsewhere won't fix it.

A reader has no selection, so the sensible meaning is to format the whole document. I'll give DoRichEditingCommand a second argument: an Action<FlowDocument> that applies the view-mode format. When the panel contains _docReader, the method calls that action on _lanlavioSaver.content, which is probably the same FlowDocument the drop path assigns to flowDoc. Each handler supplies its own lambda. Bold toggles FontWeight between Bold and Normal, Italic toggles FontStyle between Italic and Normal, and the alignment handlers set TextAlignment directly. The rich-box branch still comes first and is unchanged. Plain mode still does nothing because neither condition matches.

Edge cases: the toggles compare against the document-level value only. Runs or paragraphs that carry their own FontWeight or FontStyle will override the document setting and won't visibly change. That matches the "whole document" intent, but I should note it in the comment. Setting these properties on the FlowDocument is a change Save writes back to .xaml, which relies on the XamlSerializerFactory now being registered. A test should open a .xaml file in the layout view and check a few things: Bold applied twice returns FontWeight to Normal, each alignment command sets the matching TextAlignment, the rich text box still gets selection-scoped EditingCommands, and plain mode leaves everything untouched.